The code that builds QIters and its sibling collection classes names its locals `_this`, then copies the value into a throwaway `res` just to return it. It is hard to read and review. Method bodies should use a clear result variable and return it directly, with no change in behavior.

Today `concat` sets a local `_this` to `this`. It then loops over `obj` by index and reassigns `_this = _this.@add(obj.@get(i))` each time. After the loop it copies `_this` into `res` and returns `res`. `@get` casts `this.arr.@get(ix)` to ForExpr, stores it in `_this`, copies that into `res` and returns it. The `_this` name looks like the receiver but is really an accumulator, and the `res` copy does nothing. I'll rename the local to `result` and return it directly. Behavior stays the same: an empty `obj` still returns `this`, and concatenating a list with itself still terminates because `obj` is immutable.

This pattern probably comes from a shared template, so I also need to look at the template and the sibling classes built from it. Tests should check that `concat` keeps element order, returns the same instance for an empty argument, and doubles when a list is concatenated with itself. They should also check that `@get` returns the expected element.